Cars that are meant to be unlocked by watching ads cannot be unlocked today. The garage lists them with an "N ADS" price but offers no way to act on it. Players should be able to watch rewarded videos towards such a car. Progress should carry over between sessions, and the price should count down the videos left. The car should unlock when the last video is watched.

Right now the garage's buy button only shows for cars unlocked by coins, blueprints or keys. The price text for an ads car always shows the full `_AdsValue`, and `BuyCar` has no branch for `_UnlockByAds`. Rewarded videos are routed by static flags in the constants class: the ad helper checks flags like `isWatchVideoforFreeDriveUnlock` when a reward comes back. So I'll follow that pattern and add an `isWatchVideoForCarUnlock` flag, which the garage sets before showing the video and the ad helper clears before calling back into the garage.

The count of watched videos has to survive restarts. I'll store it in PlayerPrefs under a per-car key, a `CarAdsWatched_` prefix plus the car name, next to the existing `CarIsUnlock_` prefix. On each reward the garage bumps the count. It unlocks the car once none are left, or refreshes the shown car otherwise, so the price drops. A test should cover a three-ad car: after two taps it shows "1 ADS" and the car is not yet current. After a restart, one more tap selects it.